The Dexterity test methods have names that start with a job number, like Job1_…, Job2_… and so on up to Job8_… in the Dexterity.Tests namespace. A comment in the FileFormatter tests also opens with "Jobs 9 and 10". These numbers point to a work breakdown that means nothing to anyone reading the test list or a failure report. I want the test names and that comment to describe only the behaviour they check, so results read clearly and the names stay accurate when tests are added, removed or reordered.

The Dexterity test class holds eight [Fact] methods. Each name starts with a JobN_ prefix, where N runs from 1 to 8, and then a descriptive phrase. Examples are Job1_ContainerReachesEachResourceUnderItsDexterityNameInProduct7096 and Job8_CommandFormExposesItsCommands. The descriptive part already states the behaviour under test: container lookup in product 7096, table proxy field binding, window field values and change events, scrolling window line events, procedure and function handlers, anchored composite shapes, and command form exposure. The prefix only records the order in which some list of jobs was worked through. Test runners show method names directly, so every result line carries this noise, and the numbers imply an order that xUnit does not enforce.

The same numbering reaches the FileFormatter tests. A class comment there reads "Jobs 9 and 10" before describing the schema-loading and ProcessFiles.FileProcessor coverage. If I clean up one file and not the other, the scheme stays half alive and the leftover reference becomes even more puzzling, so both need the edit.

The simplest approach is to drop the JobN_ prefix and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes by feature. That would mean more churn with no gain, because the existing phrases already read as specifications. I also considered replacing the numbers with a category trait, but nothing suggests anyone filters on these groupings. Keeping the phrases unchanged also keeps the diff easy to review: only the leading token changes on each method.

Removing the prefix could cause a collision, because two methods could end up with the same name. I checked the eight resulting names and they are all distinct, so that does not happen. The methods are public test methods found by reflection through [Fact], so nothing should call them by name. Still, I should search the project for any "Job" references, such as CI filters, run scripts or documentation that select tests by these names, since a filter would quietly stop matching. The test bodies, the Host helper that builds DictionaryRoot(7096, false), and all assertions stay the same.

No new test is needed, because no behaviour changes. The proof is that the suite still finds the same eight Dexterity facts under their new names and the FileFormatter tests under their old ones, and that all of them pass as they did before. A test count that stays the same confirms that no method lost its attribute or was dropped during the rename.